The feature request dialog hardcodes its 4000-character input cap and its 10-character threshold, while the Send button's validity comes from the shared feature request limits. If those limits change, the textbox, the counter and the Send button would disagree. The dialog should follow the shared limits everywhere.

Right now the constructor sets `MessageBox.MaxLength` to a literal 4000. `UpdateCounter` compares the trimmed length against a literal 10 and formats the counter as "{length} / 4000". Meanwhile `SendButton.IsEnabled` depends on `FeatureRequestLimits.Normalize`, which probably applies its own minimum and maximum. These are two sources of truth, kept in step only by comments. `FeatureRequestLimits` already exposes `MinLength` and `MaxLength`, probably the same values `Normalize` uses. So the cleanest fix is to read the cap, the threshold and the counter's denominator from those members, not to add dialog-local constants. No other file needs to change.

The hint string "At least 10 characters" and the comments mentioning 4000 and 10 still spell out the numbers. I should check whether those need to follow `MinLength` too. A test should pin down three things. The textbox's `MaxLength` equals `FeatureRequestLimits.MaxLength`. The hint shows exactly while the trimmed length is below `MinLength`. The counter's denominator matches `MaxLength`.